The credential setter handles credential encryption and byte encoding by itself rather than through the framework's shared symmetric crypto service. It should use that shared service, so credentials are encrypted and decrypted the same way as elsewhere and its own byte-format handling can go.

XPCredentialSetter currently imports XPByteArrayFormat next to XPBase64Coder. It probably turns credential bytes into text and back by itself. The openfoundation.security package now offers IXPCrypto, with Encrypt and Decrypt taking either a text key or raw key bytes. Its Base64 output is the random IV followed by the CBC/PKCS7 cipher bytes. I want the setter to work against that interface and drop XPByteArrayFormat. I keep the XPBase64Coder import, since other parts of the class may still need it. That still needs a look.

I code against IXPCrypto and obtain it through XPCrypto.GetInstance with the wanted XPCryptoType. I do not build RC2 or AES inline, because that would bring back the duplication this removes. Several edge cases matter. A key whose length does not fit the type raises XPIllegalArgumentException. Bad cipher text comes back as XPException, which the setter should pass on or log through XPLogHelper. Values written in the old format probably will not decrypt, so callers need checking. A test should round-trip a credential with the same text key, and expect XPException for a wrong key or garbled input.